Opening a news item only recolours it on screen. Its read state is never stored in ItemMaster, so after a refresh or restart every item looks unread again. This happens from the item tile and from the details button alike. Opening an item should persist that it has been read, and only for that item.

Right now NewsItem's click handler sets BRUSH_READ and calls BlackCrystal.ShowDetails. DisplayContent.Button1_Click copies those same two steps. Neither path touches the database, so IsRead in ItemMaster stays as it was. I could add the database write in both places, but that duplicates data access inside UI classes and the two paths would drift. Instead I'm moving the shared steps into one public Open method on NewsItem. That method raises a shared ReadNews event carrying the URL. DisplayContent calls Item.Open(), and MainWindow subscribes OnReadNews, which persists the flag. This keeps the UI decoupled from RSSDataAccessLayer.

The URL identifies the row, so the update must be keyed on URL alone. A test should mirror OnReadNews: after refreshes leave three rows, call UpdateDataIntoTable on ItemMaster, setting IsRead to 1 where URL matches the second item. Then assert that IsRead reads 0, 1, 0, which proves that only the opened row changes.